When the alternate grid's first row has no series key (the field is a database null), the calendar still treats it as a series and tries to jump to the last series date. Unlinked studies should instead fall back to selecting the study chosen in the grid.

The branch that jumps to the first active appointment on LastSeriesDate is guarded by a check that dgView[0].Row["STUDY_SERIES_KEY"] is not null. A DataRow never returns a C# null for a column value. A missing value comes back as DBNull.Value. So that test always passes, and the series branch runs even when the row has no series key. This happens whenever LastSeriesDate is set. The fallback to the grid's selected study is then skipped for studies that belong to no series.

I'm adding a second condition requiring the value to differ from DBNull.Value. I keep the existing null check and the LastSeriesDate test as they are. Comparing by reference against DBNull.Value is reliable, because it is a singleton. Row.IsNull would read more cleanly, but adding one more condition keeps the change minimal. A test should pin down two cases with LastSeriesDate set: a row whose series key is DBNull should select the grid's study, and a row with a real key should still jump to the series date.